Building the project's systems into a drawing can produce ports limited to an out-of-date set of signal types. If someone has just edited the global equipment library, the new or changed signal types should be in effect when the build runs, as the build is meant to use the library "as it is now". Renaming a system from a drawing should also take every drawing in the project into account, not only the ones currently open. Port tags read when matching or creating cables should be read the same way as everywhere else in the application.

When the build runs, the code calls application.DataAccess.EmitNeedsRefresh() and then at once passes application.DataAccess.GlobalSignalTypesCollection to BuildProjectSystemsInDrawing. The comment says the build limits ports to the library's signal types as they are now. Judging by its name, EmitNeedsRefresh only raises a notice that a refresh is due. Nothing in this path waits for a reload, so the collection handed over is probably still whatever was loaded before. The data-access class already has a Load method that rebuilds GlobalSignalTypesCollection from the global equipment connection, but it is private. I will make it public, add a summary comment, and call it directly before the build. Then the collection is fresh at the moment it is read. Raising the event and hoping a listener reloads in time is the alternative, but it gives no such guarantee. I still need to check whether anything subscribed to the refresh notice relied on this call site firing it.

In the system-rename path, UpdateSystemInAllDrawings is given only the drawings whose DrawingPath matches an open MDI child. The whole drawings collection is already loaded just above that call, so I will pass it as an extra argument. The utility can then see the project's full drawing list, probably so it can deal with drawings that are not open as well. The third argument stays the open-only list. The utility's signature has to change to match, and any other callers need a look so they keep compiling and behave the same.

For cables, this file has its own private Value helper. It looks up an XProperty by tag on a vdPrimary and casts PropValue to string. I will remove it and use XDataFunctions.Get for the port tag and port type tag, so reading port data is not duplicated. I need to confirm that XDataFunctions.Get takes the same kind of object. It should also return null for a missing tag, because the SignalType line depends on the ?? fallback from the source port to the destination port.

Edge cases include a port with no port tag, where the query must still compare correctly and a new cable must still get a null pin, as it does now. A port whose type is missing on both ends should leave SignalType null. Load replaces the collections wholesale, so any other holder of the old GlobalSignalTypesCollection reference keeps the stale copy, which is worth checking.

A test should change the global signal types, run the build, and assert that the new types are offered on ports. Another should rename a system while some drawings are closed and check that the utility receives the full list. A cable lookup test should match an existing cable by source and destination system and pin, and check that a missing source type falls back to the destination port's type.